The program does not start cleanly. Nothing loads the settings and opens the main window with the optional tray icon, and the settings file path is probably built from the assembly's code-base URI rather than a plain file path. The settings must load from the file next to the program, and the tray icon must appear before the main window.

At present configFilePath is built by calling Path.ChangeExtension on the assembly name's CodeBase. That is probably a URI-style string, not a file-system path, so the settings file may not be found. Location gives the assembly's real path on disk, and the settings file should sit next to it with the extension from the string table. This file also lacks an entry point. MainForm's constructor reads AppContext.settings for Text and TrayIcon, so the settings have to exist before the form is built.

I am adding a Main marked STAThread. It creates PDASpeaker.Config from configFilePath. Only when TrayIcon is on, it creates TrayHostForm into settingsForm, and it does this first so the icon is in the tray before the main window appears. It then builds mainForm and runs it. TrayHostForm's handlers use AppContext.mainForm, so that has to be set before any tray click can happen. Tests should check that the path is a plain path ending in the settings extension, and that settingsForm stays null when TrayIcon is off.